The UI test classes each keep their own private copies of the same small helpers. One walks every node of a tree view, another reads the text colour from a rich text box, and a third opens a window, runs a job and always closes everything afterwards. The copies can drift apart and make each test file harder to read. These helpers should live in one shared place.

Two test classes each define a private recursive All over a TreeNodeCollection. It yields each node and then its children, depth first. The link tests also have a private ColourOf that selects the text in a RichTextBox by its first IndexOf and returns SelectionColor. The local job tests call ColourOf too, probably through a copy of their own. Each class also has its own Run that wraps a job in try/finally and calls Links.CloseAll.

I'm moving All and ColourOf into the Ui helper class as public statics, unchanged, and adding System.Collections.Generic and System.Drawing for their types. The try/finally belongs with CloseAll in Links, so it goes there as Links.Run. Each class's Run then becomes a single line. ColourOf keeps its behaviour: it only finds the first occurrence, and a missing string gives IndexOf −1. Callers still have to invoke it on the UI thread. The existing colour and tree-order assertions cover the move, so no new test is needed.